When the host switches to the SG_CreateChar or SG_GMTool scene, nothing appears, because both scenes are registered with empty builders. Entering either scene should put its UI on screen, the character-creation UI and the GM tool UI respectively, so these flows can be exercised under the host.

Right now SG_Home, SG_CreateChar, SG_GMTool and BattleTest all go through one loop that registers each with an empty delegate. Loading any of them does nothing. FirstScene, Start and SG_Login have real builders, and the loop stub is only right for scenes nobody has built yet. The two with the most obvious UI are the ones I'm filling in. SG_CreateChar should place the prefab at "Scene/UICreateChar" named UICreateChar, and SG_GMTool should place "Scene/UIGMTool" named UIGMTool. Both pass true for Place's third argument, and I need to check what that flag means before relying on it.

Each builder is a single Place call, so inline delegates are enough. I don't need separate Build methods like BuildLogin. I also take both names out of the loop's array so each scene is registered once. SG_Home and BattleTest stay as empty stubs. I still need to confirm that those resource paths exist. A test should load each of the two scenes and check that an object with the expected name exists afterward.